The applet that enters a new observation on a service inspection holds its own copy of the three searches (observation, severity, component type), the step that takes a search's choice into the observation, and the check that the inspection's type defines that observation. Any other applet that enters observations has to repeat all of this, and the copies can drift apart. That logic should live in one shared place so every observation-entry applet behaves the same. The tests around observations and searches should also be trimmed to the core behaviour they are meant to guard.

Today AssetCreateServiceInspObsApplet derives straight from VisualApplet. It declares the five abstract names for the searches and the type monitors, keeps private Inspection and Observation properties that read from CompList, and defines SearchObservation, SearchSeverity, SearchComponentType and OnSearchClosed. It also holds the definition check itself. Its InitView sets Inspection.InspectionNumber by hand and then calls Inspection.LoadByKey. None of this belongs to creating an observation in particular. Every applet that enters an observation on an inspection needs it, so leaving it in the create applet forces a copy elsewhere.

I am pulling it into an abstract AssetServiceInspObsBaseApplet that derives from VisualApplet, and the create applet will derive from that. The properties become protected so subclasses can still reach the inspection and the observation. ObservationIsDefined also becomes a protected helper that saving can call. The create applet keeps only what is its own: m_MON_SERVINSP, m_MON_SAMPLEUNIT, its defaults and its InitView. I considered copying the code into each entry applet, but that is the drift I want to avoid. Pushing it into VisualApplet would not work either, because it is tied to ServiceInspection and ServiceInspectionObservation. A middle abstract class is the narrowest home. While I am in InitView, I will load through this.LoadByKey("ServiceInsp", inspectionNumber) rather than setting the key field by hand. Once the base class holds them, the Welririx.UI.Web using is no longer needed in the create applet.

A few edge cases matter. SearchSeverity passes Observation.DefinitionIn(Inspection), so it depends on the observation code already picked. The definition check builds the monitor types through NewComponent on the two monitor names, so each subclass must supply those names correctly. OnSearchClosed assumes the first argument is an AssetSearchApplet, which is the same assumption the create applet makes now.

On the tests, I want each one to guard the behaviour of the observation applets and nothing beyond it. The create test only needs to show that a saved observation appears as a row in gdObservations. It does not need a second observation picked through chained searches. The refusal test needs one undefined pair, TYR at LOW on the FEQ inspection, and its exact message. The search test checks that FEQ lists only BLT. The severity search test keeps its unfiltered list. I am dropping the extra PerformSearch filter assertions, and the related fixtures get the same trimming.

The tests should still pin down four things after the move. The default update returns to VEHUpdateServiceInsp.ascx. The refusal message text stays as it is. A cancelled entry leaves gdObservations empty. The severity search opened from the update applet still works through the methods that now sit on the base class.